Only one CORS origin from the EnabledCorsOrigins app setting is honored. When the setting lists several allowed origins, all but the first one that fits the expected pattern are ignored, so requests from those other sites are rejected. Every matching origin should be allowed.

Today the constructor reads EnabledCorsOrigins and returns early if it is null. Otherwise it runs Regex.Match with the office365 cloudhost pattern and, on success, sets Origins to that single match's value split on commas. Regex.Match stops at the first hit, so later entries in the list are never looked at. That is why only one origin survives. Origins stays null when nothing matches, and that should not change.

I will switch to Regex.Matches, which finds every match. Keeping Regex.Match and calling NextMatch in a loop would also work, but it is more code for the same result. I will flatten each match's value split on commas into one array, and only assign it when the count is above zero, so the null-on-no-match behavior holds. The Cast, SelectMany and ToArray calls need System.Linq, so I still need to check the usings. A test should set several matching origins and check that all of them appear in Origins. A second test should check that a setting with no matches leaves Origins null.